Several GUI test classes each carry their own copies of the same small helpers: waiting while the UI keeps running, reading a form's private field, clicking a button after showing its tab page, and reading or setting a value on the simulated laser. The copies have drifted; some can read a field declared on a base form class and some cannot. I want one shared set of these helpers that every GUI test class uses, with the same behaviour everywhere, so fixes happen once and tests can reach base-class fields.

In this test class, WaitFor pumps Application.DoEvents every 20 ms for up to 15 seconds. Get<T> calls GetField on form.GetType() only, so a private field declared on a base form class is not found and calling GetValue on the null FieldInfo fails with a NullReferenceException. Click walks up the button's parents, selects each enclosing TabPage on its TabControl, then calls PerformClick. Laser and SetLaser open a CommsLibrary.IpPort to 127.0.0.1 on the simulator's port and either read a parameter or send "name=value". Near-identical copies live in the other GUI test classes, but they differ: some walk the BaseType chain in Get and throw ArgumentException when nothing matches, and one adds DeclaredOnly.

I am moving all of these into one internal static class in the test namespace and bringing it in with a using static directive. That keeps every call site as it is (Click(form, ...), Laser(sim, ...)) without forcing the unrelated test classes into a shared base class. The shared Get walks the base types, which is the widest of the variants, so this class gains access to inherited fields and gets a clearer ArgumentException naming the field when one is missing. I also split the tab-selecting part of Click into a ShowPage helper that returns the control, so tests can show a page without clicking. Helpers specific to this class, R and Handler, stay here; Handler still needs System.Reflection, while other usings like System.Threading may now be unused and are worth a look.

The other GUI test classes get the same treatment. The existing tests that call Click, Laser and SetLaser should keep passing. Worth pinning down: Get resolving a field that exists only on a base form, and Click selecting the right tab before it clicks.